The combined bounds computed in Core.TourBuilder are wrong for small inputs. The result always has at least one unit of extent on every axis, even when the input bounds are much smaller. The combined box should be exactly the union of the given bounds and nothing larger.

Both constructors average the input centres and seed `_bounds` with a box of size `Vector3.one` around that mean. They then expand it by each input bound. Because the seed already spans half a unit each way from the mean, any set of inputs smaller than that ends up with the padding baked in. The old comment even documents this as "at least 1 unit". That is the bug. It inflates the union for small objects.

The fix is to seed with `Vector3.zero`, which is a point box at the mean centre. The mean of the centres lies inside the axis-aligned union of the inputs, since every coordinate is between the smallest and largest centre. Encapsulating every input bound therefore gives exactly their union. I will not seed from the first bound instead, because the centroid code is already there and seeding from the mean is enough. I update the comment in the array constructor and apply the same change to the list constructor.

An empty input still divides by zero, just as it did before. A test should check that two tiny bounds give exactly their union.